The connection-speed preset buttons (Autodetect, Medium, Fast, Slow) are all wired to a handler named after the Medium button, in two forms. In the settings dialog the Save button calls a handler named for Close. These names mislead anyone reading or changing the code about what fires when, and they make it easy to wire the wrong handler later. The handler names should match what each one actually responds to, and behaviour should stay exactly as it is.

In this designer file, the CheckedChanged events of radioButton_Auto, radioButton_Medium, radioButton_Fast and radioButton_Slow all subscribe to radioButton_Medium_CheckedChanged. The handler's own summary says it looks at whichever preset is now checked, so it serves all four buttons, not just Medium. The name is taken from just one of the four buttons it is attached to, Medium. The other form repeats the pattern. There the presets use their Click events but still point at a method called radioButton_Medium_CheckedChanged, and button_Save calls button_Close_Click.

I'm only renaming, not restructuring. In this form the handler becomes radioButton_Preset_CheckedChanged, and the four subscriptions point at it. In the other form the Click handler becomes radioButton_Preset_Click, because it is a Click handler and "CheckedChanged" there is simply wrong. The Save handler becomes button_Save_Click. I'm not merging the two forms' handlers or changing which event each one listens to. Their documented behaviour differs: one runs on any check change, the other runs only on a user click.

Each rename has to go into both the designer wiring and the code-behind method, or the build breaks. A comment elsewhere names the old handler as the place where the preset combinations are written. That comment has to be updated to radioButton_Preset_Click so the cross-reference stays true. A compile check and a quick manual run should confirm nothing changes. Each preset still applies its settings, and Save still saves.